In bundle mode, FS.Load returns null for any asset that none of the loaded data bundles contains, even when the asset ships in Resources with the player. Callers such as effects like "Fx/hit" then get nothing. Bundle mode should still find shipped Resources assets. An asset that exists nowhere should still give null.

Today, when FS.IS_AB is on, the load path searches the bundles in m_ResourceABs by the last part of the asset path. If no bundle holds the asset, it returns null. That is why the test expects null for "Fx/hit" in bundle mode. Resources ships with the player, so an asset missing from every data bundle should come from there. The plan is to return Resources.Load(path, type) at the end of the bundle search, where it now returns null. I could instead add a separate switch or a caller-side retry, but falling back inside FS keeps every caller consistent. It also matches what non-bundle mode already does.

I will update the doc comment to describe the fallback. In FSTests, "Fx/hit" should now load as a GameObject in bundle mode, and a missing path like "Fx/nope" should still return null. Other tests that used "Fx/hit" to mean "only in a bundle" may now hit the Resources copy, so they probably need another asset name. Those tests still need a check.